The named-group binding code in the regex match command uses unclear, misspelled local names (`pattern1`, `checkianMatch`, `variablaname`, `variablavalue`). These make the loop that binds each named capture group to the context hard to read and maintain. Rename them to descriptive, correctly spelled names. Behavior must stay exactly as it is.

After a successful match, the command binds the whole match value to `target` if one is set. It then runs a second regex over `_pattern` to find every `(?<name>` group declaration. For each declaration found, it reads that group's value from the real match and calls `sm.Context.Bind(name, value)`, stepping through declarations with `NextMatch()`. The logic is fine. The names are the problem: `pattern1` says nothing about what it matches, `checkianMatch` is unclear, and `variablaname` and `variablavalue` are misspellings.

I'm only renaming locals, to `groupNamePattern`, `groupNameMatch`, `variableName` and `variableValue`. I'll keep the regex text, the outer `if` around the `while`, and the comments unchanged, so the behavior is identical. All these identifiers are local to this block, so nothing else needs updating. A quick check that a pattern with two named groups still binds both values to the context is enough to confirm the rename broke nothing.